When the player pulls the hose out of a car, the pump retracts whichever hose belongs to the current column. If the column changes after the hose goes in, the wrong hose comes back and the one in the car stays put. The hose that went in must be the one that returns.

Today HoseFuel calls hoses[currentColumn].HoseIn when the hose goes into the car. On hose-out it calls hoses[currentColumn].HoseOut again. Nothing ties the second lookup to the first. Anything that moves currentColumn in between makes HoseOut act on a different hose. I could try to stop currentColumn from changing while a car is served, but that is brittle and touches other flows. The simpler fix is to keep a reference to the hose handed to HoseIn, a private hoseInCar field, and call HoseOut on that reference.

The shift test should catch the TweenPosition from hoses[currentColumn].hoseEndTr right when BtnHoseIn is tapped. It should check that the tween is enabled and HoseMarker is shown. Before BtnHoseOut, it checks that HoseMarker is no longer shown and that the tween's to is not zero. After the tap, that same tween's to should be the zero vector. This ties the retract to the exact hose that went in, and probably catches a column change during the order.